In the settings dialog controller, two lazily initialised property getters end their assignment statements with a doubled semicolon. It compiles, but it is noise that trips linters and reviewers. The stray empty statements should go, with no change in behaviour.

The getter that caches `_spriteOff` from `ImagesController.Instance.GetSpriteFromSheet("ui","setting_off")` ends its line with `;;`. So does the getter that finds the music status `Image` under "Panel/Group Button/Music/Button Music/Status" and caches it in `_imageStatusMusic`. In C# the second semicolon is just an empty statement inside the `if` block, so it has no runtime effect. It is likely a copy-paste slip, and analyzers flag it as a possible mistaken empty statement. I'm dropping the extra semicolon in both places and nothing else. The null check, the caching and the returned values stay exactly as they are.

Other getters in this dialog probably follow the same lazy pattern and may carry the same slip. They deserve a quick look, but I'm only confident about these two. No behavioural test is needed. Building cleanly, and opening the dialog to see that the off sprite and the music status image still resolve, is enough.